The enum assigned to a function's `gy` field is called `CalcMode`, but its values, such as `LookResultAsSingleValue` and `CalclateAsArrayInArrayFormula`, describe how a lookup or array result is returned. The name misleads readers. Every function definition should refer to it by a name that matches this meaning, with no change in behaviour.

The LAMBDA function's two constructors set `gy` to `CalcMode.CalclateAsArrayInArrayFormula` along with `gx = true`. Other functions use the same field. ROW, COLUMN and LET set the same value, and some lookup functions use `LookResultAsSingleValue` or `LookResultAsSingleValueInDynamicArrayFormula`. All of these values describe the shape of a function's result, so `LookupResultMode` is a more honest name than `CalcMode`. I am renaming the type only. The member names stay as they are, including the misspelled `CalclateAsArrayInArrayFormula`, so that this step is a pure rename and not also a member rename.

The enum definition and every use of it have to move together, or the build breaks. That includes LET, ROW, COLUMN, the lookup functions, and probably more that I still need to search for. Alongside this, the `ArrayFlags` argument to the `ValueGrid` constructor becomes `PoolMode`. That second rename is separate, and LAMBDA is not affected by it. Because behaviour should stay the same, a successful build plus the existing formula tests for LAMBDA, LET, ROW, COLUMN and the lookups evaluating as before are what should pin this down.